Several behaviours of the campaign generator have no tests, and each is easy to break quietly. Two or more loose ally entities in a row must all be cleared before an infiltration. Levelling up must tolerate an empty slot in the entity list. A section must close on a brace in the first column. An inventory with no id must keep its text when its entity is renumbered. Support waypoint positions must use a decimal point in any culture. Picking a random map from a pak with no maps must return nothing. Each behaviour should have a regression test.

The test class already builds missions through NewMissionData, writes scratch files with WriteSave, and reads the entity list through getCount and getEntity. I can reuse all of that. No production file changes with this work, so every new test has to go through entry points that already exist. Where a method is private, I reach it by reflection. The plan is one small fact per behaviour, each named for the outcome a user would notice.

For the ally cleanup, I add two entities owned by a player from data.AddPlayer(3, 1), then call removePlayerAllyUnits through GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. Then I check that the entity count is zero. I use two entities on purpose. A loop that removes items while counting upward would probably skip the second one, and a test with a single entity would never catch that. I reflect into the private method because it is the narrowest place to pin this down, rather than running the whole infiltration path.

For levelling up, I add a real tank and then a null entity. I read human types from a minimal desc.set, and I expect levelUpSoldiers to return an empty string rather than throw.

For findSection, I put a map section in FileArray with indented camera and pather lines and a closing brace in column one. The whole block should come back joined with System.Environment.NewLine, so the test fixes both where the section ends and how its lines are joined.

For UpdateId, I take an entity whose inventory text carries no id, change its Hex, and check that the text is unchanged. That guards against a rewrite that assumes an id is always there.

The culture test switches the thread to de-DE, calls getSupportWaypoint with PointF(1.5f, -2.5f), and looks for "{position 1.5 -2.5 0}". Under that culture a default float format would probably produce commas. The test must put the original culture back in a finally block, or a failed assertion would leak de-DE into other tests. I build the Mission with a null first argument. If that constructor needs a real value, I will find out when the test runs.

The pak test calls FileHandlerPak.ExtractFolder on resource/interface.pak under TestGame.GameFolder. It expects null, since that pak is assumed to hold no maps. It relies on the game folder being present, like the other tests that use TestGame do. The extraction target sits under frmMain.startupPath, and I should check whether anything gets created there when there is no match.

These tests need the System.Drawing, System.Globalization, System.Reflection and System.Threading usings. If any test fails, it points to a production fix, which is separate from writing the tests.